In the LRJLRFPB (profit and profit-distribution) grid, the right-hand half of each row fills its two value columns the opposite way from the left-hand half. Items keyed by Field2 end up with BNS in column 7 and SNS in column 8, so the two periods appear swapped against their headers. The right-hand half should use the same order as the left: SNS in column 7 and BNS in column 8. Otherwise the imported financial figures are wrong.

For each row, when Field2 is set and present in FinanceInitData.financialBaseData.dLRJLRFPB, the loop calls reportgrid_LRJLRFPB.SetCellValue twice. It writes BNS into column "7" and SNS into column "8", and it collects any returned cell name into FinanceInitData.formulaCellNames. The comment above says this is on purpose: the right side is reversed, while columns 3 and 4 take SNS and BNS. That assumption is wrong. The right half of the grid has the same column layout as the left, so the fix is to swap the target columns: SNS goes to "7" and BNS goes to "8". The comment needs rewriting to say the order is the same on both sides. I will not swap the BNS/SNS properties themselves. Changing the column argument keeps each value tied to its field name, which makes the intent easier to read. The guard on an empty or missing Field2 and the formulaCellNames bookkeeping stay as they are.

The same reversed-order assumption is copied into the guarantee user controls, and they need the same swap. One guarantee grid writes BNS only, into columns "3" and "7"; that probably also needs to move to "4" and "8", the BNS columns. A test should load a row with distinct BNS and SNS values under both Field1 and Field2. It should then check that SNS lands in columns 3 and 7, BNS lands in columns 4 and 8, and formula cell names are still collected.